A CSV data file that exists on disk but has zero bytes is treated as non-empty. Appending to it then writes rows with no header line, and the file is also reported as not empty. A zero-length file should behave like a missing one: reported as empty, with headers written on the first append.

Right now the constructor sets IsEmpty only from File.Exists, and the comment there states outright that an existing file with no content is not treated as empty. The append path makes the same choice. If the file exists it opens it with File.AppendText. Only when the file is missing does it use File.CreateText and write this.Headers. So a zero-byte file, for example one left behind when an earlier write failed or one created by some other step, gets data rows and never a header row. Later reads that probably expect a header then misinterpret the first record.

I'll treat a file as empty when it is missing or its FileInfo length is 0. That check goes in the constructor and in the branch that decides between append and create, and I'll update both comments to match. Recreating a zero-length file with CreateText loses nothing. I'm not going to inspect content for a header line, because a plain length check is cheap and covers this case. Tests should check that a zero-byte file reports IsEmpty as true, that the first append to it writes headers then the row, and that a non-empty file still gets plain appends.